The system settings section has toggles for hotel mode, restaurant mode and inventory, but there is no toggle for manager-approved rate overrides when a guest checks out. Today a store has no way to turn that option on or off from settings. Add an on/off toggle under the hotel settings, off by default, that is stored with the other system settings and controls whether the checkout dialog offers a rate override.

SystemSectionViewModel loads each system flag with settings.GetAsync and a "false" default, compares the result to "true", and on save writes each flag back through SaveSettingCommand as a lowercase boolean string. The hotel flag works this way under "Hotel.ModeEnabled". The new option fits the same pattern. I will add an observable bool, HotelRateOverridesEnabled, backed by the key "Hotel.RateOverridesEnabled" with a "false" default, so stores that have never set it keep the current behaviour. Load reads it next to the other flags. Save writes it straight after Hotel.ModeEnabled and before the block that seeds data and sets the property kind when hotel mode first turns on. That keeps it out of the one-time logic: the setting is a plain preference and should save every time.

On the page, a "Rate overrides at checkout" checkbox in the hotel row binds to HotelRateOverridesEnabled. The checkout dialog still needs to read the key, and that code needs a look. I will not make the flag depend on HotelModeEnabled here. A test should check the round trip: a missing key loads as false, saving writes "true" or "false" in lowercase, and turning the flag on or off does not trigger the hotel-mode seeding.